The COM interop interfaces in CyroMex, such as ISurface, IToolTurret, IDrawing and IPath, pass TypeLibType and TypeLibFunc values with explicit short casts, and the casts are written in several inconsistent styles. The attribute declarations should read uniformly and plainly, with no change to interop behaviour.

On ISurface the type attribute is TypeLibType((short)4288) and SetEmpty carries TypeLibFunc((short)1). Other interfaces use other spellings of the same cast: ((System.Int16)(4288)), ((short)(4304)), (short) 0x40. Both attributes have constructors that take a short and constructors that take the flags enum, so a plain integer literal already resolves to the short overload, because a constant that fits in a short converts implicitly. The cast adds nothing. It is probably left over from how these interfaces were first produced, and it makes them harder to read.

I'm writing the bare literals (4288, 1, 0x40) rather than the TypeLibTypeFlags and TypeLibFuncFlags enum members. That way the values stay visibly identical, and readers don't have to check that the flag combinations match. Every value involved, up to 4800, fits in a short, so overload resolution and the emitted metadata should stay the same. The other interfaces need the same edit. A test could use reflection to confirm that ISurface's TypeLibTypeAttribute.Value is still 4288 and that SetEmpty's TypeLibFuncAttribute.Value is still 1.